The serial-port routines for the AS100 and AS12 modules are hard to read and review. Locals have names that say nothing, such as num1, num2, num3, num4, Param and tss2. Reply buffers are allocated at a fixed size and then immediately replaced by the received array. A comment misspells "calculate". Anyone checking the frame layout, ID split or checksum has to work out what each variable means first. I want these methods to use descriptive names and to drop the throwaway allocations. The bytes sent and the way replies are accepted must not change.

The write routines build fixed 13-byte frames. The power write puts SelectedIndex + 1 into byte 8. The ID write splits the ID into a high byte and a low byte in bytes 8 and 9. Each routine sums bytes 0 to 9 mod 256 into byte 10. It then waits for ReceivedData_flag, copies the ReceivedData1 reference into a local and checks the 0xAF 0xAF header and the checksum. Two search loops walk every BaudRate and Parity index. One probes with a 13-byte frame and waits for a 15-byte reply. The other probes with C3 C3 C3 and waits for an 18-byte reply that starts with "AS". The version read and two other reads, one expecting 6 bytes and one expecting 4, follow the same pattern. All of this works. The problem is that the names hide what is going on.

I am going to rename the locals for what they hold. num1 in the power write becomes Power. num1, num2 and num3 in the ID write become ID, ID_High and ID_Low. The recomputed checksum becomes TempSum. Every reply local becomes Answer, which matches the name the 6-byte and 4-byte reads already use. The probe frame becomes Search_Data_Frame. The nested loop counters become BaudIndex and ParityIndex. The companion change in the other file renames xxxx to Receive_Data_Frame and TempSum is already used there, so the vocabulary lines up across files. I will also fix "caculate" and update the comment that says the local and ReceivedData1 are the same buffer.

The `new byte[13]`, `new byte[15]`, `new byte[18]`, `new byte[6]` and `new byte[4]` initialisers do nothing, because each local is reassigned to ReceivedData1 before it is read. I will declare Answer without an initialiser. This is safe only if the compiler's definite-assignment check passes, and it should: every read of Answer sits inside the length check, after the assignment. Dropping `this.` from `this.ReceivedData1` keeps the meaning as long as no local or parameter named ReceivedData1 exists in those methods. That probably holds, but I will confirm it. I also need to check that the new locals ID and Power don't collide with another local or parameter in the same scope. Shadowing a form member would compile, but it would be confusing.

The repeated ten-term checksum expression and the near-identical receive blocks suggest pulling out a shared checksum helper or a common send-and-wait routine. I am not doing that here. It would change control flow in code that runs against hardware, and that is much harder to verify than a rename. A rename-only change can be reviewed quickly, and a refactor can follow on top of clearer names. The companion change in the other file also drops the `(int)` casts, since the byte additions already promote to int.

The arithmetic has to stay exactly as it is. Removing the extra parentheses around SelectedIndex + 0x01 changes nothing, because the addition still happens before Convert.ToByte. The Convert.ToByte calls on ID / 256 and ID % 256 still throw OverflowException for IDs outside 0 to 65535. An empty AS100_IDSet box is still treated as 0 and refilled with "0". The search loops still return on the first matching reply and leave the port open at the settings that answered.

Since behaviour should not move, tests should pin down the frames. Power index 0 should produce byte 8 = 0x01 and checksum 0xA3. ID 4660 should produce bytes 8 and 9 = 0x12 and 0x34, with the checksum matching the sum of bytes 0 to 9. A 13-byte reply with a good header and checksum should leave write_error untouched, and a bad checksum should set it. The search loops should select the same BaudRate and Parity indices as before for a simulated responder.